When the sender thread hits an exception while pushing unsent phone bills, for example because the database is briefly unavailable, the thread dies. Nothing is logged, and isRunning stays true, so the periodic check never restarts it. Bills then stop going out silently until the service restarts. Any such failure should be logged, and the sender should come back on the next check and deliver the pending bills.

SenderThead loops while isRunning is true. Each pass fetches unsent bills with GetUnSended, calls Send for each one, marks a bill sent when the result is RESULT_SUCCESS or RESULT_FAIL, then sleeps for 60 seconds. Only the sleep has a try. An exception from the service, Send or UpdatePhoneBill escapes and ends the thread, but isRunning is left true. The manager therefore still reports itself as running, and Check has no reason to start it again.

I could catch around each bill and keep looping. That would keep retrying against a database that is down, and it would keep failures out of the running state. Instead I'll wrap the whole loop in one try and let the outer catch log "发送话单出错" and set isRunning to false, so Check restarts the sender. That matches the socket receiver and client, which also clear isRunning on errors they can't recover from. The inner try around the sleep stays as it is. A test should use a sender whose first Send throws. It should check that IsRunning becomes false, that calling Check makes it true again, and that both bills end up marked with the right answers.